The dialog result enumeration has grown values that overlap: saving comes back as Save, SaveMulti or Update, and backing out comes back as Cancel, Close, Quit or Skip, depending on the dialog. Callers compare against different members and sometimes miss a case, so a loop may continue when the user has backed out. The enumeration is being reduced to a few clear outcomes: success, cancelled, deleted and an initial value. The receivable digest form must compile against the reduced set and still refresh, stop and step through rows correctly. Table type names used here must also follow their renamed forms.

The digest form's multi-record open loop seeds its result with RecResults.Save. It steps by visible index, so it follows the grid's sort order, and it stops only on RecResults.Close or when no visible rows remain. The per-row method returns Close in three cases: the finalisation right is missing, no tax year is set, or no file is chosen. Otherwise it starts from RecResults.Cancel and takes whatever the dialog returns. Afterwards it switches on Delete, which resets the digest to the unmatched state, and on Save or SaveMulti, which refreshes the digest. Inside the creation branch, only a Save result copies the new receivable id onto the digest.

The problem is that one outcome has several names. The enumeration is shrinking to Success, Cancelled, Deleted and Initial, and every comparison here has to move to the new members. Save and SaveMulti both become Success, so the switch needs one case where it had two. Delete becomes Deleted. The three early returns become Cancelled, and so do the loop condition and the per-row default. I could keep the old names as aliases, but then both vocabularies would stay in use and callers would keep drifting apart. I would rather let the compiler point out every use.

One consequence needs care. The loop used to exit only on Close, while a dialog Cancel and the Cancel default let it move on to the next row. Now a cancelled dialog and the early-exit cases share the same value, so cancelling any dialog ends the stepping. The browser loop elsewhere already stops on Cancel, and this matches it. Because the default is now Cancelled, a row that never opens a dialog also ends the loop. I still need to check whether every path in the existing-receivable branch reaches a dialog. The comment above the loop still names Close, so that wording should probably be updated as well.

The same call site also uses a TableType member in the demo voucher-limit call. The other forms use renamed table types, such as FinanceReceivableFile in place of FinanceReceivableFileCard. So this reference has to point at FinanceReceivable, the receivable table type, and I still need to confirm the old member no longer exists. Beyond this file, the sibling digest form, the receivable file browser and the purchase order forms all compare against the old members and must change in step. That includes the file browser's Update and Save cases, which merge into a single Success branch. Any remaining uses elsewhere in the solution still need a look.

A test should check that a Success result refreshes the digest and, in the creation path, stores the new receivable id. It should check that Deleted sets the id to 0 and refreshes. It should check that a missing right, tax year or file returns Cancelled and ends the multi-open loop on that row. Finally, it should check that stepping continues in visible order while each dialog reports Success.